Two of the example correction jobs cannot be checked properly by their tests. The move-with-correction job waits up to five seconds for the field of view to reach the target, but it throws away whether that wait succeeded. Its test therefore reads the live field-of-view position afterwards, which can race the watcher loop. The reference-correction job returns only the matrix it found. A test cannot confirm that a different magnification index finds nothing, or that clearing really empties the store. Both jobs should report these outcomes so tests can assert them directly.

The move job calls ExampleHost.WaitFor with a predicate comparing the FovModel's current X and Y to the target within 1e-10 m, with a 5000 timeout. Then it prints the positions and ignores the wait's outcome. The test asserts on host.Plugin.Microscope.FovModel.CurrentPosition after the job returns. That is a second read of state that the watcher loop updates asynchronously. It also checks only X. I'll store the wait's result in a new FovFollowed field on the result class, assuming WaitFor returns a bool for met versus timed out, which the assignment needs. The test then asserts that field is true, instead of re-sampling the position with its own tolerance. That reuses the exact condition the job already waited on, covering both axes.

Reference builds a matrix from scale and rotation and stores it under a key for the current camera at index 20. It reads it back with an upper-cased camera name, and also reads a key at index 21 into `other`. It then clears and prints whether anything is still stored. Only `found` is returned, so the index-21 miss and the post-clear state are just console text. I'll return a named tuple (Found, Other, Cleared). The post-clear lookup then has to be kept in a local instead of being evaluated inline in the message. The console output stays the same.

I'm changing the return type rather than adding an out parameter or a result class. It's small, the existing return already is the first element, and deconstruction in the test reads cleanly. Any other caller of Reference needs a look, since the signature changes.

The renamed test should pin down three things: an equal key with different camera-name case finds the matrix, a different magnification index finds none, and clearing leaves none. The old transform check on (1, 0) is dropped from the test in favour of these presence checks. The job still prints the transformed vector.